Several device job test classes each keep their own private copies of the same helpers. These find a list item or view by its text, poll the server state until a condition holds, start the app past the promo-code question, and build a server on changed data. The copies have already drifted in their default timeouts and failure messages. The copies should become one shared set used by every job test class, so fixes land once and failures read the same.

In the ordering tests I have a private Item that finds a screen row by its quoted text with a regex and asserts on a short "no item" message. I also have a private Until that polls under a lock on State in 100 ms steps, with a default of 15000 ms. The forms, loyalty, misc and money tests each hold near-identical versions. Their Until defaults to 10000, and the money tests' Item and View assert with only the screen. I plan one static helper class holding Item, View, Until, ServerWith and Begin, brought in with using static so the call sites stay untouched. I prefer this to a base test class because these classes share a collection attribute but no state.

The shared Until settles on the 10000 ms default. The ordering test that waits for the order to become paid and READY relied on the 15000 default, so it must now pass 15000 explicitly to keep its budget. The other Until calls in this file stay on the default, and I need to check that none of them also counted on 15000. The failure text changes to the quoted "no item … on the screen" form. Tests should still pass unchanged, and the paid-order wait should keep its longer allowance.